The scene builders are stubs today: the menu scene, the levels and the endless scene are empty. That makes the game impossible to play or test from the command-line host. These scenes need to be assembled as the editor would hold them. That means non-interactive images, UI prefabs that live outside every scene, and the components' private serialized fields wired up.

The Build helper class already makes objects, images and UI rects, and it adds components with an optional setter. Nothing in it covers three things the scene builders will keep needing. The first is decoration that should not swallow touches: a plain Image is probably a raycast target by default, so bars and icons would block buttons beneath them. The second is UI prefabs that must be assets kept out of every scene. The third is filling in private [SerializeField] fields, which the editor's inspector sets but C# code can't reach. I'll add a Picture wrapper that clears raycastTarget, and a UIPrefab that builds a parentless rect and hands it to Engine.MakeAsset.

For serialized fields I'll use reflection with the Instance, Public and NonPublic flags, so public fields work through the same helper. Changing every component to expose public fields would move the game code away from how the editor holds it, so I'm not doing that. A misspelled field name should fail loudly with an ArgumentException naming the type and the field, because otherwise the setting is silently lost. GetField does not search base classes for private fields, so a private field declared on a base class of the runtime type won't be found; that case may still need a look. Tests should cover three things: a private field gets set, an unknown name throws, and a Picture ignores raycasts.